Two outputs here are wrong in some cases. BMP images whose width is not a multiple of 4 get a file-size field in the header that ignores row padding, so the header disagrees with the real file layout. Command strings also mangle device addresses: the address byte is turned into a character through the system ANSI code page, so high address values can reach the device as different bytes. Both must be exact.

The BMP builder passes originalWidth * originalHeight to AddBmpImageHeader as the pixel-data size. That is only right when each 8-bit row is already a multiple of 4 bytes. BMP pads every row to a 4-byte boundary, so a width such as 101 really takes 104 bytes per row. I will compute the stride with the usual (width * 8 + 31) / 32 * 4 and multiply it by the height. Widths that are multiples of 4 come out unchanged: 100x50 still gives 5000 + 1078 = 6078. 101x50 becomes 104 × 50 + 1078 = 6278. A test should pin both of these. The emptyData buffer and the code that writes pixel rows probably also need a look, to check that they actually write the padding the header now claims.

For the command prefix, Encoding.Default.GetString maps the address byte through the system code page. Depending on the platform and runtime that can be a legacy ANSI page or UTF-8, so a byte at 0x80 or above can become '?', a replacement character, or a character that does not map back to the same byte. I want the character whose code equals the byte value, which CommonUtils.BytesToCharString gives. The string is probably turned back into bytes later by a Getbytes routine that reverses that mapping one character at a time. A test should send every address from 0x00 to 0xFF and check that the first outgoing byte equals the address.